The management queue page no longer builds against the core library, because the enumerations it uses for eco/accounting reasons, queue types and print-job statuses have had their members renamed. Batch job deletion, accounting of jobs removed from direct queues, the fallback-queue lookup and job status rendering all refer to members that no longer exist. The page should compile again and keep doing the same things under the current vocabulary, so that queue administration and accounting work without any change administrators would notice.

Today the page refers to members that the core enums no longer define. Batch deletion passes EcoReason.Deleted to JobRemover.DeleteJobsNoSourceLog. Removing direct-queue jobs builds an accounting record with EcoReason.Completed. The fallback lookup asks QueueFactory.GetAllForTypes for GlobalDirect, UserDirect and UserQueue, then keeps the queues whose DirectOrNull.FallbackQueueID is not null. The status switch branches on PrintJobStatus.Released and PrintJobStatus.New. The sibling Ajax handlers are being moved to the same current names (QueueType.Direct, Virtual, EbxDirect and so on), so this file is one part of that wider rename.

I am mapping each old member onto its current counterpart and leaving the logic alone. User-initiated batch deletes become DeletedByUser. The direct-queue removal accounting becomes Recycled, which keeps it separate from a plain delete. The comment above that line still says the reason is Completed, so I will reword it. Released maps to Printed and New maps to Queued, and the bodies of those case branches do not change. I considered adding compatibility aliases in the core enums instead, but that would leave two names for each value, and the other handlers are already switching to the new names.

The queue-type array needs a closer look. Both GlobalDirect and UserDirect map to Direct and UserQueue maps to Virtual, so the array now holds Direct twice. Whether GetAllForTypes tolerates the duplicate still needs checking, and the comment that speaks of "all three types" should be revisited. A test should confirm that batch deletion logs the user-delete reason, that direct-queue removals are accounted as recycled, that the fallback list still contains both direct and virtual queues with a fallback set, and that printed and queued jobs render as before.